On a QHY colour camera, if I pick 2x2 binning and then switch the colour space to RAW16, the binning list shows only 1x1, but the selected value stays 2x2. Preview frames should fall back to unbinned, full-size output, and the control should show 1x1.

In the QHY bin control, the refresh always starts the available values with "1x1". It adds 2x2, 3x3 and 4x4 only when the colour space is not RAW16 and the camera reports those modes. The check that resets Value to the first available entry sits inside that same non-RAW16 block, and the comment there says RAW16 leaves the current value untouched. So after switching to RAW16, the list is just "1x1" while Value still says "2x2". The two disagree, and frames probably come out binned at half width. I'll move the fallback check outside the RAW16 condition so that it runs after every refresh, whatever the colour space, and drop the "left untouched" wording from the comment. Keeping the fallback in one place is simpler than adding a special RAW16 branch that forces 1x1.

A test on the colour simulator should set binning to 2x2, switch to RAW16, refresh, and start preview. It should then assert that the available values are exactly "1x1", that Value is "1x1", and that a delivered frame is the full 1280 pixels wide. The test must clear the QHYCCD_SIM_COLOR variable afterwards.